The event-provider constructors in the easyPDFBatch interop wrappers cast the connection point returned by FindConnectionPoint to UCOMIConnectionPoint, even though it probably already has that type. The redundant cast adds noise and may draw compiler or analyzer warnings. It should go, with connection setup and event hookup behaving exactly as before.

Each of the two constructors builds a Guid from a byte table, calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp_guid, out tmp), and assigns m_ConnectionPoint from tmp through an explicit (UCOMIConnectionPoint) cast. The container's FindConnectionPoint probably hands back a UCOMIConnectionPoint through its out parameter. Since C# needs an exact type match for out arguments, tmp is most likely already declared with that type, which makes the cast a no-op. I still need to confirm tmp's declaration and the field's type. I am only dropping the cast and not touching the out variable, because the goal is readability, not restructuring the wrappers.

The runtime behaviour does not change. If FindConnectionPoint fails, it still does so before the assignment, and m_aEventSinkHelpers is still created right after m_ConnectionPoint, so the two stay paired. The easyPDFSrv wrapper has the same fully qualified cast in two places and gets the same cleanup to keep the wrappers consistent. Nothing new needs a test. The existing check, that the project builds and that subscribing to and unsubscribing from the batch events still reaches the connection point, is enough.